The changeset sync fails outright when any user has a NULL Organizations value. The whole changeset is lost, not just that user. A user with an empty organization string also comes through holding one blank organization instead of none, which differs from what startup loading gives. Test types synced through the changeset also come back without their organization, even though the model carries one. Changeset users should load like startup users, with no organizations when the column is empty or NULL, and test types should include their organization.

In the changeset loader, each User row is cast straight from the DataRow. Only Email and Signature are checked for DBNull. Organizations is cast with (string)dr["Organizations"], so a NULL throws InvalidCastException and the whole changeset fails. When the value is present it is split on commas with no trimming. An empty string gives a one-element array holding "", so an unassigned user appears to belong to an organization with a blank id. The comment does not say that StartupService handles this case by returning an empty array. I want the changeset path to behave the same way so that clients see identical data from either source.

I'll map DBNull to "" and then split only when the string is non-empty, or else use an empty string array. I'm keeping the split semantics unchanged, so "3, 7" still yields " 7". Trimming or filtering would change behaviour beyond this fix. Other columns such as Phone are still cast directly and remain fragile. I'll update the comment to say that Organizations is now checked along with Email and Signature, rather than hardening every column here.

The Testtype model has an int Organization property, but the changeset loop never sets it, so it stays at zero. I'll read it with (int)dr["Organization"]. That assumes proc_ChangesetSelect returns that column in the Testtype table and that it is non-null, which still needs checking. Tests should cover a NULL Organizations row giving an empty array, "" giving an empty array, "3,7,12" giving three items, and a test type's Organization round-tripping.